On the map, two kinds of taps are not covered and are easy to break. A tap on the map beside the open map rules should close the rules. With the HUD showing its two special offers, a tap on the map just under them should still reach the map and pick the region there (region 2), not be swallowed by an offer's widget that is larger than its button. The map test should prove both with a real click at a screen point, so that an oversized offer widget or a rules form that ignores outside taps fails the test.

The current test opens region 2's info from its fight button and checks the texts. It then taps button_info and checks that the rules open on MAP_RULES_PAGE_1. After that it goes home and taps fight_socket_1 to check that region 1 becomes current. Every tap goes through game.Tap on a named widget. That can never show what happens at a bare screen point, which is exactly where a stray or oversized widget steals input. The fixture already has a Click that maps a GUI-unit point through GuiSystem.Scale and Translation into a mouse position and sends it through the input module, but it is private. I will make it public rather than write a second path that might convert coordinates differently.

I use one point, (100, 240), for both checks. In the rules step I first assert that the point lies outside the ScreenRect of the rules' form_anchor. Without that, a later layout change could put the click on the rules themselves and the test would stop checking "beside". I call game.Settle before clicking so that opening animations don't skew positions. Then I wait until no RulesFormBase is left.

For the offers, I go home and pick region 1 first with fight_socket_1. That way the later switch to region 2 is a real change and cannot pass because region 2 was already current from the info step. I assert that exactly two visible SpecialOfferButtonWidget instances exist on the HudForm, which probably come from soff.list. If the offers were missing, the click would trivially hit the map and prove nothing. Then I settle, click the same point, and expect curFightRegion.RegionId to become 2. The final tap back to region 1 stays, so the test still leaves the game in the state it did before.